The test player's swipe/drag helper and its pinch helper each spell out the same touch sequence: fingers land, move over a fixed number of frames, lift, then a frame passes. The two copies can drift apart, and every new multi-touch gesture would need a third copy. I want one shared definition of that sequence that both use, without changing what either gesture does.

Fingers and Pinch both send TouchPhase.Began at the start positions, send Moves rounds of TouchPhase.Moved at evenly spaced steps, send TouchPhase.Ended at the end positions, and then call Frame(). They differ only in where the fingers are at each step. Fingers interpolates one or two fingers from (x1, y1) to (x2, y2). Pinch moves two fingers outward from a half-spread of start by distance/2. I plan to pull that sequence into a Gesture helper that takes a function from progress t in [0, 1] to finger positions. Each gesture then only describes its shape. I prefer a progress-based function over passing start and end point arrays, because a pinch and a future rotation or curved drag aren't simple linear moves between two sets of points.

Positions must stay the same. The step values change from multiplying by i and dividing by Moves to multiplying by (float)i / Moves, so intermediate coordinates may differ by float rounding, and so may the end coordinates at t = 1, since x1 + (x2 - x1) * 1 need not equal x2 exactly; only the start positions at t = 0 stay exact. Negative distance still closes the pinch, and start already grows to keep the fingers from crossing. If Moves is ever 0, the loop simply skips, as it does now. Func needs System; Math is already used here, so it is probably imported, but I'll check. A test should pin down the Began and Ended positions, exactly Moves moved events, and a Frame after the lift for both gestures.